The forklift cannot drive over small ledges. When it meets a low step of only a couple of pixels, it does not ride up onto it as a player or vehicle should. It should climb such steps while driving with the input. It should still stop at real walls and keep carrying the player at the same offset. Without this, slightly uneven floors block or break forklift rides in maps.

In the forklift's update, horizontal handling adds the input to Speed.X and uses MoveCheck with the horizontal speed to decide whether it hit something. If it did, Speed.X is zeroed, and then damping runs. Nothing in that block actually moves the entity through the solid-collision path. So whatever moves it sideways probably never uses the engine's step-up behaviour, and a 2px ledge is never climbed. I'll add a MoveHCollideSolids(Speed.X, false) call right after the check. That moves the forklift through the shared collision routine, which probably handles the small upward nudge onto low steps, rather than hand-rolling a climb. I still need to confirm that MoveCheck doesn't treat the 2px step as a wall. If it did, Speed.X would be zeroed and the forklift would stall there, so this is an edge case to check.

The existing test measured sideways travel as the sum of Speed.X, within 1.5 pixels. That no longer fits once climbing can alter the path. I'll add a 20×2 block at x 120 on the floor and drive for 170 steps. The test should assert that Y reaches 148 at some point. It should then confirm the forklift still settles at (168, 150) before the wall at x 200, and that the player keeps the (-6, -25) offset.